Pressing play sends returning players through the save slot window every time once they have played a single game, even though new games only ever use slot 1. Slots 2 and 3 now matter only for games kept from an earlier version. Play should go straight into slot 1 unless slot 2 or slot 3 holds such a game, in which case the window should still appear so those saves can be picked or deleted. The menu tests, and any test that taps through the window after a restart, should match this behaviour.

When play is tapped, GuiManager skips the save slot window and starts SetSaveSlot(1) only if slot 1, slot 2 and slot 3 all have "active" at 0, and debug mode is off. The first game marks slot 1 active, so from then on every tap of play opens the window, and the player has to tap saveSlot1 again each time. That is the friction. For a new install, slot 1 is the only slot that ever fills.

The fix is to drop slot 1 from that check, so the window is skipped whenever slots 2 and 3 are both inactive. Debug mode keeps the window, as before. I could keep the all-empty rule and remember the last slot instead, but that still shows the window to people who never need it. The real question is whether an older save exists in slot 2 or 3. One result is that, on a normal install, the window can no longer be reached just to delete slot 1. I accept that. The comment above the condition still speaks of every slot being inactive, so it probably needs a look.

The menu tests have to change. The window test can no longer reach the window by playing once and returning. Instead I set saveSlot3["active"][0] to 1 after NewGame so the window opens. The check that a cancelled delete keeps the slot moves from slot 1 to slot 2. The test then confirms the delete and checks after a restart that slot 2 is inactive. I drop the restart assertion on slot 1, since that test no longer plays slot 1 first. The second test now plays to the map, returns to the main menu and taps play again. It should assert that saveSlot1 is not shown, that the scene becomes MapMenu, and that DataManager.saveSlot is 1.

Other tests that got back to the map after a restart by tapping play and then saveSlot1 when shown can simply use Player.ToMap. Their extra step only existed because of the old behaviour.